The GraphicImporter helper that turns a WPF element's Opacity into a transparency percentage has a name and parameter that say nothing about what it does. It is called "GetStatusOfArctangent" and its argument is "col", yet it has nothing to do with arctangents or colours. Every importer path for ellipses, text, rectangles, polygons, polylines, paths, images and lines goes through it, so the misleading name makes that code harder to read and review. The helper should be named for what it computes, in every file of the partial class, and its behaviour should stay exactly the same.

The helper takes a double and returns 0 if the value is NaN. Otherwise it computes (1.0 - value) * 100.0, clamps the result to 0..100 with Math.Max and Math.Min, and truncates it to int. The comment above it says the input is WPF opacity, where 1 means opaque, and that the output is a transparency percent, with 0.25 giving 75 and 1.5 giving 0. Nothing in it relates to an arctangent or a status, and the parameter name "col" suggests a colour or a column. The method name and parameter simply mislead. Why they ended up that way is unclear, and it doesn't matter for the fix.

My fix is to rename the method to GetTransparency and the parameter to opacity. Those are the two concepts the comment already names, and every call site assigns the result to something called Transparency or transparency. I am leaving the body, including the NaN guard, the clamp and the int cast, exactly as it is. This is purely a naming change. One option is to add a new, well-named method and keep the old one as a forwarding alias. I don't think that is worth it, because the method is private to an internal sealed class, so there are no outside callers to protect. An alias would only leave the confusing name in the code. I also considered turning the helper into a static utility or an extension on double, since it uses no instance state. But the calls are written as this.GetStatusOfArctangent in the main file and importer.GetStatusOfArctangent in the other partial file. Keeping it as an instance method means only the identifier changes at each call site.

The call sites in this file cover ellipses (ellipseInfo.Opacity), text (textInfo.Opacity), rectangles (rect.Opacity), polygons, polylines and paths. GraphicImporter is a partial class, and another part of it calls the helper through an importer reference for images and lines. Those calls have to be renamed at the same time or the build breaks. Before I finish I'll search the whole solution for the old name to catch any remaining callers, including any reflection or string references, though I probably won't find any.

The behaviour does not change, so the edge cases stay the same. NaN still maps to 0, meaning fully opaque. Opacity above 1 gives a negative intermediate value that clamps to 0. Negative opacity gives a value above 100 that clamps to 100. The int cast truncates toward zero, so an opacity like 0.333 gives 66, not 67. I'm leaving that alone, because changing the rounding would be a separate behavioural decision and not part of a rename.

I'm keeping the comment as it is, since it now matches the name and parameter. I considered adding an XML doc summary like the one on the next method, but the inline comment already states the contract, the example values and the NaN case.

A test should pin down the mapping rather than the name. Opacity 1 should give 0, opacity 0 should give 100, 0.25 should give 75, 1.5 should give 0, and NaN should give 0. A negative opacity such as -0.5 should give 100. If the helper is reachable from tests, for example through an internals-visible setup, these can be direct assertions. If not, importing a small XAML fragment with an ellipse at Opacity 0.25 and checking that the resulting shape reports Transparency 75 covers the same ground.